Enemies built by the scene builder shoot from muzzle points that sit behind the hull, on the side away from the player. Their shots start inside or behind their own bodies, so the line of fire is blocked. Enemy guns should fire from the front, facing the player, and have a clear line of fire.

In the Enemy template builder, each gun's burst origin is a child of the enemy root at local x of -0.5 or 0.5 and local z of -1. The enemy's local +z is the side that faces the player once it is set up. That puts every muzzle on the back of the ship. Shots fired from there either begin inside the hull collider, which sits on a child, or have to cross the enemy's own body before they reach the player. I keep the x offsets as they are, so two-gun enemies still fire from left and right. I move z to 1.5 on the nose, far enough forward that the origin clears the hull and is not just on its surface. The comment above the builder should say this too.

A test should check that, once an enemy faces the player, each burst origin is in front of the hull and closer to the player than the enemy root. It should also check that a burst reaches the player without first hitting the enemy that fired it. If the hull extends past 1.5 on any enemy type, the offset needs another look.